The struct that carries the rounding outcome names its adjustment field `Result`, which is misleading. That value is not a result sum. It is the signed difference between the rounded total and the original total, and the host adds it to the order sum. Anyone reading the custom rounding handler, or the debug log code that prints "Difference : {rounding.Result}", can easily take it for the final amount. Please rename the field so it says what it holds. Behaviour and log output must stay exactly the same.

Today `RegisterCustomRoundingHandler` starts with a `RoundingResult` whose fields are zeroed. In cash-only mode it rounds `order.ResultSum - sumWithoutCash`. Otherwise it rounds `order.ResultSum` as a whole. It then returns `rounding.Result`. The helper fills that field with `rounded - sum` and fills `Rounded` with the rounded amount. So `Result` is really the delta the host applies. The doc comment on the struct says the same thing, but the name does not, and the debug lines already print it under the label "Difference".

I'll rename the property itself to `Difference` rather than just adding comments or a local variable. That way the name matches the meaning and the existing log wording. I also considered returning `Rounded - order.ResultSum` in the handler instead. I won't, because in cash-only mode the rounded base excludes non-cash payments, so that expression would give the wrong delta. Keeping the helper's computed difference avoids that trap.

The struct is `internal`, so the rename reaches only this assembly. I need to update the helper's construction, the struct's doc comment, the initializer, both debug log interpolations and the return in this handler. I should also search the project for any other `.Result` uses on `RoundingResult`. There are no semantic changes: sign conventions, the midpoint rounding and the cash-only branching all stay as they are. A test should check that the value returned for a given sum equals rounded minus original, including a negative difference when the sum rounds down, and that cash-only mode only rounds the cash portion.